The numeric HUD element base class is hard to read and maintain because its locals have meaningless names such as num, num2, num3 and flag. This is worst in the routine that turns a number into digit sprites and prefix sprites, and also in the width, transition and digit-length helpers. Anyone tracing a display bug has to work out what each variable holds before they can reason about the logic. I want these locals to have names that say what they hold, and nothing on screen should change. The subclass that lays out the digit meshes needs the same clean-up.

The number-setting routine starts by working out how many sprite slots it needs. It calls GetLength on the value, then adds one for the x prefix and one for the coin prefix. It compares that count with the current DigitsSpriteSheet length and calls ExpandDigitSize or ShrinkDigits when they differ, and it remembers that it resized. Then it fetches the array again. If the count is exactly one, it takes the lone-digit branch. Otherwise it writes zero into one slot when the value is zero, walks the value least significant digit first, and then writes the x symbol and the coin into the following slots. At the end it calls GenerateElements, but only if it resized. Today all of this runs through num, num2, num3 and flag, so the existing comments carry most of the meaning.

The fix is a plain rename. The count becomes slotCount, the resize marker becomes resized, the write cursor becomes slot, and the extracted digit becomes digit. In GetElementWidth the accumulator becomes width. In the transition loop it becomes offset, and in GetLength it becomes length. With these names the comments about slot order and the resize-only layout rebuild read directly off the code. I'm deliberately not restructuring anything. The transition loop has two branches that add the same amount, whether the transition is a slide or not. Merging them would be tempting, but it would turn a naming pass into a logic change, so I leave the control flow exactly as it is.

I'll also drop the explicit (long) cast on the digit passed to ChangeNumberType. Its first argument already receives 0L elsewhere, so it is probably a long, and an int widens to long implicitly, so the call binds and behaves the same. I need to check that there's no int overload that would capture the call once the cast is gone. I also need to check that none of the new names clash with an existing field, parameter or property. Digits and DigitsSpriteSheet differ in case from digit, and extraOffset and fTransitionTimeOffset are distinct from offset, but I'll confirm against the whole class.

The edge cases stay as they are. GetLength still returns 1 when the value is zero or below, so zero with no prefix still lands in the single-slot branch. With a prefix, zero still gets its explicit zero write before the prefixes. Either prefix pushes the count to at least 2, so the lone-digit branch still applies only to a bare single digit. Calling GenerateElements only on resize still means an update with the same length keeps the existing positions.

The mesh subclass, NumberMeshObject, should get the same treatment. ShrinkDigits and ExpandDigitSize hold the previous array in a local named array, which is better as oldDigits. GenerateElements has a chain of aliases: num5 only copies num2, num6 and num7 only copy num4, and num8 only copies num3. These can collapse into width, digitWidth, afterCoinWidth and colonWidth, with the slot-zero position named zeroOffset and the coin adjustment named coinGap. I need to make sure every use of an alias points at the value it copied, and that the (float) cast removed from the zeroOffset product is just a redundant widening.

Since this is meant to change nothing, tests should pin the current output. 305 should fill slots 0, 1 and 2 with 5, 0 and 3. 1200 with an x prefix should produce five slots, with the x in slot 4. Zero should produce one slot, and zero with a coin prefix should produce two. GetLength(0) should return 1. A same-length update should not trigger GenerateElements, and a change in length should. The mesh layout offsets for left, centre and coin-prefixed cases should be compared before and after the rename.